In ClientScoket's receive callback, the local holding the count returned by EndReceive has the vague name `num`, and the doc comment refers to it. That makes the buffer handling harder to follow. The count should have a descriptive name, and the comment should match it. Behavior stays unchanged.

ReceiveCallBack takes the byte array from ar.AsyncState and stores the result of this._socket.EndReceive(ar) in a local called num. If EndReceive throws, the method returns early from the catch. If the count is zero or negative, it calls ClosePacket, because the peer closed the connection. Otherwise it writes that many bytes into _circularBuffer under _thisLock and calls BeginReceive again. The name num says nothing about the one fact a reader needs, which is how many bytes of the buffer are valid. The summary comment repeats that opaque name.

I am renaming the local to bytesRead everywhere it appears: the initialization, the EndReceive assignment, the `<= 0` check, and the WriteBytes argument. I am also updating the summary comment so it names bytesRead. This is a pure rename inside a single method, so no callers or other files need to change, and the control flow stays exactly the same. Existing receive and close behavior tests should pass unchanged. A test could confirm that a zero-byte receive still triggers ClosePacket and that a positive count writes exactly that many bytes.